The media readers fill in and read a file's details under names the engine's media info class doesn't have. They use FullPath, FileFormat, Timecode and FrameRate, and they expect the opened picture and sound as Video and Audio. So reader code can't compile against the class. The class should also answer to the readers' names, and the existing names and their callers must keep working unchanged.

Today the class keeps the path in SourcePath, the format in Format, the start timecode in StartTC (a TimeCode?) and the rate in Framerate. Nothing on it holds the picture or sound details a reader gets when it opens a file. Renaming the existing properties would break every caller that uses SourcePath, Format, StartTC or Framerate. Copying values into separate fields would let the two names drift apart. So I'll add pass-through properties that get and set the existing ones. Each value then lives in exactly one place.

For the opened media I'll add Video and Audio properties. Their types are the new VideoInfo and AudioInfo classes. They stay null when the info comes from anything other than a media reader, and the doc comment says so, so callers must check for null. One thing needs a look: StartTC is declared nullable while the Timecode alias is plain TimeCode. Whether that getter and setter convert cleanly depends on what TimeCode is.

A test should set each alias and read the value back through the original name, and then do the reverse. It should also check that Video and Audio are null on an info that no reader has populated.